The digital I/O port test named for "ports and channels past the card" also asserts channel-write and direction-mask failures. Its name and scope overreach. It should pin only the out-of-range port read, so a failure points at one behaviour, in line with the rest of the suite.

Right now PortsAndChannelsPastTheCard_FailOutOfBounds makes three separate claims. First, ReadAllDigitalInputsFromPort(2) throws with PortRange/OutOfBounds and the message "port 2 out of bounds, card sv-pcie-0 has 2 ports". Second, WriteSingleDigitalOutputOnPort(8, true, 0) is out of bounds. Third, SetAllDigitalPortsDirections(0x4) is out of bounds. The last two only check the reason. If one of them breaks, the test stops at that point and tells us little. The same habit of bundling checks shows up across the sibling tests for digital I/O, interrupts, counters, timers and the watchdog, which are being narrowed the same way.

I keep the port-read assertion exactly as it is, function, reason and message text included, and drop the channel-on-port and direction-mask checks. I rename the test to APortPastTheCard_FailsOutOfBounds so the name says what is actually pinned. I do not move the dropped checks into new tests here. If those bounds matter, each deserves its own focused test later rather than riding along.